Several effect handlers in the Crowd Control script store a value in a local variable and then use it only once on the next line. This happens in the full-heal paths, the deferred-retry check, the ammo refill and the ammo removal. The model-swap loops also convert the chosen PedHash through uint and then int before comparing it with the player's model hash. This clutter makes the handlers harder to read and review. I want these spots simplified so the intent is obvious at a glance, with no change to what any effect does in game.

Today a few handlers follow the same pattern. They read a value into a local (maxHealth, amount, sentDeferredRetry, toadd) and then hand that local straight to the next statement, and nothing else uses it. The full-heal branch after RestorePlayerAttributes and the heal effect both copy MaxHealth into an int before assigning it to Health. The ammo refill copies ammo into toadd. The ammo removal copies the current Ammo into toadd before passing it to the native call. The deferred path stores the result of TrySendDeferredRetry in a bool before testing it. None of these names adds meaning beyond the expression it holds, so I plan to use each expression directly where it is consumed.

The model-swap effects, model_animal, model_gang and model_stranger, each re-roll until the random pick differs from the player's current model. They compare using (int)(uint)newmodel. Casting an enum straight to int already gives the same 32-bit pattern as going through uint first. In the default unchecked context the intermediate cast does nothing. If a checked context applied, both forms would behave the same way for values above int.MaxValue. I still want to confirm how PedHash is declared, but either way I will use the single cast and the comparison keeps its meaning. Rewriting the whole loop or comparing as uint on both sides would be a larger change than this cleanup needs.

I am keeping each change mechanical rather than pulling shared helpers out of the heal or ammo code. A helper would touch more lines and would make review harder for what is meant to be a cosmetic pass. The surrounding control flow stays as it is: the retry status assignments, the early returns, and the DeferUntilReady call before the retry attempt.

The one subtle point is evaluation order in the ammo removal call. Before, Ammo was read first, and Handle and CurrentAmmoType were read afterwards when building the arguments. Now Ammo is read last, after the other two. These are property reads on the player character and its current weapon, and they probably have no side effects, so the order should not matter. I will still check that the Ammo getter does not trigger anything. Inlining the heal assignments reads MaxHealth at the same moment as before, and the deferred-retry call still runs exactly once before the branch.

No other code needs to change. The removed locals are scoped to their blocks, and the names toadd and amount appear in more than one block, so I need to make sure I do not disturb a same-named variable that something else relies on. The existing comments about ammo capping and exact removal still describe the behaviour and stay.

Testing should confirm the behaviour is unchanged. A full heal should set Health equal to MaxHealth, and a heal at full health should still return retry. The refill should set the current weapon's ammo to the capped value, and removal should strip exactly the current count for the ammo type. Each model-swap effect should never pick the model the player already has. A request that is not ready should still send the retry response only when TrySendDeferredRetry succeeds.